The static field that holds the loaded HCL configuration tree in the HCLCompatibilityCheck class is called xmlReader, although it is not a reader. It is the root XElement of the document, and every lookup reads from it. The disk and tape manufacturer checks also name their filtered result "manufacturer", and their lambda parameter "Manufacturer", which makes them hard to tell apart at a glance. I want these names to say what the values hold, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now LoadXMLConfigFile fills a private static XElement called xmlReader with XElement.Load, and the other methods read from it. The BEVersion and HCLDate lookups go through its Information element, and the disk and tape checks call Descendants for DiskManufacturer or TapeManufacturer on it. The name suggests a streaming reader such as XmlReader, but the field holds the root of an already parsed tree that is shared across calls. When I read the lookups, I keep having to correct that in my head.

I'm renaming the field to hclRoot. It is the root of the HCL document, and the name says so. Inside the two manufacturer checks, the Where result is currently called manufacturer and the lambda parameter Manufacturer. The two differ only in case, and the singular name hides the fact that the result is a filtered set. I'll call the result matches, and the lambda parameter becomes lowercase manufacturer, since it really is one manufacturer element.

I'm keeping the change to names only, even though the code invites other cleanups. Any() could replace the null check plus Count() > 0. The null check is pointless, since Where never returns null. The repeated ToLower calls could become a case-insensitive comparison. Some of those could change behaviour at the edges, and I want this step to be a pure rename. The comment that mentions the field by name also needs updating so it says hclRoot. The comments about null and exception handling stay true as written.

The edge cases stay as they are, and the comments spell them out. If no file has loaded, hclRoot is null, the lookups throw, and the catch blocks leave the result null or false. A failed load keeps whatever tree was loaded before. The match is a substring test in one direction, ignoring case, so an empty Name attribute matches every make. A missing Name attribute throws inside the Where, and the check returns false. I'm not touching any of that. The field is private, so the rename probably stays inside this class, but I'll still search the project for any other use of xmlReader before I build.

Tests should pin down behaviour that does not depend on names. Load a sample file and check that BEVersion and HCLDate come back as before. A disk make like "Seagate ST3000" should match a Name of "seagate", and a make with no listed manufacturer should not match. An empty Name should match anything. Calling the lookups before any load should give null or false rather than an unhandled exception.